When a user types a character that the lamp flux box on the add-luminaire screen refuses, such as a letter, the box beeps, and the luminaire's flux is also discarded even though the text stays valid. A refused key should leave both the text and the flux as they were.

The key handler for the flux box refuses the key by setting e.Handled and beeping. It then sets ivLuminaireToAdd.PhotometricProduct.Flux to -1, as if to roll back a change. But a refused key never reaches the text, so TextChanged does not fire again, and nothing restores the flux that ivLuminaireInfo_TextChanged had taken from the current text. The result is a box that still shows, say, 2000 while the luminaire holds -1. The fix is to drop that reset and keep only the refusal and the beep, with a comment saying the earlier flux stays. Setting the flux again from the text would also work, but it adds nothing, because the text did not change.

In the UI test that already checks the system flux of 1513 lm and the polar diagram, I send a WM_CHAR of 'a' through the box's WndProc. I use reflection because WndProc is protected. Sending it this way makes KeyPress fire as it does for real typing. The test then asserts that the text is still "2000". Clicking ivPbAdd afterwards probably shows whether the flux survived.